Stat changes given by an alias such as "hp" do not trigger the perks, items or death reason that the full stat name would. Changes for "all" also carry on into the single-character path. When a dead character is replaced, its window stays on screen. Each should behave correctly.

Right now ModifyStat in CharactersContainer passes statName through unchanged. Any matching on exact names for perks, items and the death reason therefore misses an alias like "hp". Mapping the name once through StatAliasMapper.Map at the top seems better than patching each comparison, and it covers the "all" branch too. Character.ModifyStat gets the same mapping so that its death and low-stat switches match. CommentOnLowStat's doc comment should then say the alias is mapped before it is called. The "all" branch calls ModifyStatForEveryone but has no return. Execution falls through to the single-character lookup with the id "all", which is probably wrong and may apply or report the change a second time. A return fixes that.

In the replacement path, the dead character's entry is removed from characterWindows, but its gameObject is never destroyed, so the panel probably lingers. I will destroy it before removing it from the list. Tests should check three things: an alias reaches the same perk and death handling as the full name, "all" is applied exactly once per character, and a replaced character's window is gone.